The tree-building code in the collections library still calls its tracing helper by the old name, SollaTro, while the rest of the codebase is being moved onto Tracer. The file should keep registering its "Collections support" category and emitting the missing-parent warning under the unified tracing facade.

TreeCreator<TSubject, TSubjectKey> touches tracing in two places. Its static constructor registers the generic type under the "Collections support" category through SollaTro.AddCategoryAssociation. CreateTree emits a warning through SollaTro.TraceWarning when a node reports a parent ID that has no matching record in the collection. The same rename is happening in TopologicalSorter, the pipe server and client classes and X509CertificateHelper, so this file has to follow or it will probably stop building once the old name goes away.

I keep the change to a one-for-one rename. The category string, the format string and its arguments (parentId, key) stay as they are, and so does the control flow around the hasParentRecord branch and the cyclic-dependency handling. I am not adding wrappers or aliases. Tests should check that a missing parent still produces exactly one warning with the same text and that tree construction carries on as before.